In PW mode on a convex probe, if I drag the gate past the side of the fan and release it outside the image, the scan line does not stay where I last had it inside the fan. The gate should keep the last line that was inside the fan. Otherwise a slightly careless drag moves the Doppler sample to a line the user never chose.

Today, in the convex case, `IsInside` calls `CalcTheta` on the raw touch before it checks the angle against `maxTheta`. A touch rejected on the angle still overwrites `lineTheta`, `sinTheta` and `cosTheta`, so a move outside the fan leaves the line angle at the outside point, and the release then works from that value. I will have `IsInside` compute the angle locally with `AtanF` on the offset from `convexOrigin` and compare that with `maxTheta`, so the test no longer changes state. This is cleaner than saving and restoring the angle around the call.

There is a second problem. When `lineTheta` is rebuilt from `libGetScanlinePWmode()`, `pointMiddle` is not moved onto that line. Start and the release measure `middleR` from it, so I will place it at `middleR` along the restored angle. The comment in the touch handler that describes the old side effect also needs updating.

For the test, I will extend the existing PW step in the integration test. It builds fan points at a radius halfway between `libGetRPx()` and the image bottom, both measured from the origin, and scales them by `matrix[0]` and `matrix[4]`. A tap at half of `libGetTheta()` should give a scan line above 0.5 and below 1. A drag from that point to one and a half times the angle, followed by a release there, must leave `libGetScanlinePWmode()` equal to the earlier value to three decimal places.